When a combo box write to the device fails, the control still looks as if the choice was written: the bold font goes back to regular and the pending state is dropped. A failed write should keep the choice pending, so the user can see it was not written and it is retried.

Right now, when m_Changed is set and a writer exists, the combo box resets its font to regular before it even tries the write. It then calls WriteVariable with the selected ComboItem's data value and calls SetChanged(false) no matter what the call returns. The comment there even says the flag is reset when the write fails. So a rejected write, for example one aimed at a write menu that does not exist, leaves the control looking written. The selection is also probably not sent again on the next attempt, because nothing is pending any more.

My fix is to return early with retval still false when the write does not succeed. The font reset and SetChanged(false) move to after the success check, so only a real success clears the bold and the flag. One edge case: if SelectedItem is not a ComboItem, retval stays false and the choice also stays pending, which seems better than quietly dropping it. The check box has the same pattern, so I change it in the same way. A test should point the write menu at a name that does not exist, make an edit, and check that the control stays bold. It should then restore the menu, move focus, and check that the edit is written again and the bold clears.